The in-game menu controller's helper for moving the difficulty highlight has a misspelled name ("Hightlight"). This makes it awkward to search for and out of step with the same routine in the level-details screen. Correct the spelling so the name reads properly and matches across the menu code.

In InGameMenuController, MoveDifficultyHightlight is a private method. It checks currentDifficulty, sets difficultyHighlightPosition and moves difficultyHighlight onto highlightEasy or the other markers. It is called from two places: the setup path that fills levelNameLabel and levelScoreLabel and then calls SetProgressSlider, and the refresh path that also runs UpdateFinishedSprites, ResetSpriteTweens and SetHighScore. The spelling mistake has no effect at runtime. It only hurts readability and grep. I am fixing levelDetailsController's MoveDifficultyHihtlight in the same pass, so both classes will share one correct name.

The method is private and is not a Unity message, so renaming it cannot break any inspector binding or SendMessage call, unless something looks it up by string. That still needs a quick search. Both call sites have to change along with the declaration, and the body stays the same. A compile is enough to check this. If there is a behaviour test, it should confirm the highlight still lands on the marker for each difficulty after a refresh.